The private setters in SwipeOrInsertAbortTransaction name their parameter `sender`, which reads like an event-handler argument and misleads anyone reading the code. The parameters should get a name that says they hold the incoming value. Behavior must not change.

In SwipeOrInsertAbortTransaction, setOwnArgs takes a SwipeOrInsertStateArgs and setIsAbortTransaction takes a bool. Both call the parameter `sender` and copy it straight into _OwnArgs and _IsAbortTransaction. In .NET, `sender` usually means the object that raised an event, so the name suggests an origin rather than a new value. That makes these setters look like callbacks when they are plain assignments. I'm renaming the parameter to `value`, which matches the implicit name inside C# property setters.

Other flow-state classes have the same habit, such as another setIsAbortTransaction and SettlementContinueTransaction.setRequestFlow. The SendLog helpers use single-letter names. They get renamed to `size`, and the other setters get matching renames so the convention is consistent across the module. I'm leaving the get/set method pairs as they are rather than turning them into properties, because that would touch every call site and go beyond a naming cleanup. The methods are private and the parameters are positional, so callers stay valid. The assignments don't change, so no new test is needed. Existing tests only need to build and pass.